The guest status report form no longer builds. The report builder sets its record id, party name, party code and date range through properties now, not method calls. AppState's grid line color has been folded into the shared border colour scheme. The form should compile again and draw its grid lines in the same colour as the other report grids.

In GuestStatusForm, the report setup calls RecordId, PartyName, PartyCode, StartDate and EndDate on sw as if they were methods taking one argument. Then it calls BuildReport(sourceTable). The grid setup colours lines with AppState.GridLineColor. Across the other report forms, GridLineColor is being replaced by AppState.BorderColorPrimary, and the older fixed-cell border names are becoming BorderColorSecondary. This form's only reference is GridColor, so it should move to BorderColorPrimary as well. Keeping a separate alias would let the report grids drift apart again, so I'd rather not.

For the builder, I'll assign the five values as properties inside the existing With block. BuildReport still runs after all of them, so the order stays the same. I still need to confirm that each of those members on the builder is a settable property of a matching type. StartDate and EndDate should take the arrival and departure values as they are. A quick check should pin down that the report generates with the right guest and date range, and that its grid lines match MonthlyReport and the other report grids.